The search control file has readability clutter that makes it harder to maintain. Each asynchronous search callback wraps its lambda in a redundant explicit `new Action<int, IEnumerable<object[]>>(...)` inside a generic helper call that already fixes the delegate type. The text-changed handler for the search text box is still named after a combo box that no longer exists. The inside-trim branch uses local names that don't say what they hold. I want the file to read clearly with no change in behaviour: the same callbacks, the same event wiring and the same trim results.

Four places pass a result callback to a search call: the index, occurrence and relation menu handlers and the main data navigator refresh. Each one calls `DelegateHelper.FromAction2<int, IEnumerable<object[]>>` and passes it `new Action<int, IEnumerable<object[]>>((totalCount, dataCollection) => { ... })`. The explicit generic arguments on `FromAction2` already fix the parameter type. If that parameter is an `Action<int, IEnumerable<object[]>>`, which is probably the case given the name and the wrapping, the compiler can convert the lambda directly. The `new Action<...>` wrapper then only adds noise and an extra closing parenthesis at the end of each block. I should check the signature of `FromAction2` before I drop the wrapper. If it were overloaded in a way that made a bare lambda ambiguous, the explicit construction would be needed.

I'm keeping the explicit type arguments on `FromAction2` and removing only the inner construction. The type arguments are what let the lambda parameters `totalCount` and `dataCollection` be inferred. Without them the lambda would have nothing to bind against. The bodies of the callbacks stay exactly as they are. That includes the `totalCount < 1` checks, the `ShowDialog(this)` calls, the row clearing and the `navigationEnabled_.ResetProperty()` call. With the wrapper gone, each call closes with two parentheses instead of three. That closing is the part that is easy to get wrong across four sites.

The handler `searchComboBox_TextChanged` is attached to `searchTextBox.TextChanged` in the designer-style initialization code. Its name refers to a control that isn't there, so it misleads anyone searching the file. I'll rename it to `searchTextBox_TextChanged`, which matches the existing `searchTextBox_KeyDown`, and update the `+=` subscription in the same file at the same time. I still need to check that nothing else in the project refers to the old name, such as a designer partial or a reflection-based binding. The task doesn't say whether any other code file changes, so I should confirm. The method is private, so outside callers can't reach it directly.

In the `DescribedTrimModes.INSIDE` branch, the locals are called `trimString` and `inputString`. The second name is especially confusing because the parameter is `input`, and the variable actually holds the trimmed text with its spaces removed. Renaming them to `trimmed` and `withoutSpaces` makes the logic self-explanatory. The comment's worked example names these variables, so it has to be updated too. Otherwise the example would refer to names that no longer exist. The example itself is unchanged: `"  a b c "` still produces `"  abc "`.

There is a subtle quirk here that I'm not touching. `input.Replace(trimmed, withoutSpaces)` replaces every occurrence of the trimmed core, not just the one between the outer whitespace. That only matters in unusual inputs, and this is a rename-only change.

For verification, the build is the main check. The lambda conversions must compile without the wrapper, and the event subscription must resolve to the renamed method. A quick behavioural check is also worthwhile. Typing in the search box should still refresh the search-enabled state. The inside trim mode should return `"  abc "` for `"  a b c "`, and an all-space or empty input should behave the same as before. A test of the trim helper could pin those two cases down. The search callbacks should still show the message when the count is below 1, and open the form with the results otherwise.